Several methods in this Topaz reader model use local names that say nothing about what they hold: `num`, `num2`, `tPZBookState`, and exception variables named `e2`, `arg` and `arg2`. This touches getCurrentPageLastPosition, getFirstWordsLastPosition, getProgress, the next-page check, and the check that decides whether to offer a server's last-read location. These methods do position arithmetic with `lastID() - 1` and percentage math, so unclear names make them easy to misread and risky to change. I want these locals to have meaningful names, with every method behaving exactly as it does today.

The methods all follow one pattern. They cast `worker.getState()` to `TPZBookState`, read `getCurrentPage().pageEndPosID` or `firstWordsEndPosID`, and compare or divide against `book.lastID()`, either directly or minus one. The locals that hold these values are called `num`, `num2` and `tPZBookState`. A reader has to trace each one back to where it is assigned to know whether it is a page end, a last ID, a last position, or a progress default. In the server-location check, `num` starts at `int.MaxValue` and is later set to `lastID() - 1`, while `num2` holds the current page's last position. The final comparison `lastPageRead.position > num2 && lastPageRead.position <= num` is hard to check without going back up the method.

The cause is naming only. The logic already looks right, and the comments that are there already describe the intent. So the fix is to rename locals to match those comments and leave the control flow alone. Names like `pageLastPosition`, `lastPosition`, `currentPageLastPosition`, `progress`, `state` and `lastId` say what each value is. I considered also extracting a shared helper for "last position = lastID() - 1", since it appears in getProgress and in the server-location check, and the next-page check compares against `lastId - 1`. But that would change structure, and it would need care with the differing catch orders and log messages. I keep this to renames so it can be reviewed line by line.

In the next-page check I name the value `lastId` rather than `lastPosition`. That method stores the raw `book.lastID()` and subtracts one in the comparison, so calling it a position would be misleading. In getProgress, `lastPosition` really does hold `lastID() - 1`, and the float casts stay as they are so the ratio is not truncated.

The exception variables get the same treatment. C# catch variables are scoped to their own catch block, so sibling clauses can both use `e`. The `e2`, `arg` and `arg2` suffixes are not needed. The log calls keep the same message text and arguments, including the string concatenation in the server-location check at `Log.DEBUG`. Only the identifier changes.

Edge cases to preserve: a `pageEndPosID` of -1 still falls back to `getPosition()`. getProgress still returns 0 through `progress` when Topaz or IO throws. The server-location check still uses `int.MaxValue` as the upper bound when `lastID()` fails. None of these locals appear outside their method, so nothing else in the project should need to change. It is still worth a quick build to confirm no name collides with a field. `book` and `worker` stay as they are, and no new local shares a name with a field I can see, but I should check that `state` and `progress` are not fields used in these methods.

Because behaviour is meant to be identical, tests should pin down the current results rather than anything new. getCurrentPageLastPosition should return `pageEndPosID`, and should fall back to the position when that is -1. getProgress should give 25 for a page last position of 250 against a last position of 1000, and 0 when the book throws. The next-page check should be true only while `pageEndPosID < lastID() - 1`. The server-location check should accept a position just past the current page and reject one beyond `lastID() - 1`, and should accept any larger position when `lastID()` throws.